In the culture drop-down type editor, dismissing the list without picking anything still overwrites the property with whatever item was preselected in the list. Closing the drop-down without a choice should leave the original value unchanged, so that browsing the list never silently edits the property.

Right now EditValue wires Cultures_SelectionChangedEventHandler to SelectedIndexChanged and calls DropDownControl. When that returns, it assigns value = SelectedItem() unconditionally. So if the user opens the list and closes it with Escape or by clicking away, the result is whatever the ListBox had selected. That can be a preselected item the user never chose, and it replaces the incoming value. The handler only closes the drop-down. Nothing records whether a selection actually happened while the list was open.

I'll add a private bool field, itemChosen. I reset it to false right before DropDownControl, set it to true at the top of the selection-changed handler, and only take SelectedItem() when it is set. Otherwise the incoming value is returned as is. Comparing the selected item to the incoming value would not work, because it cannot tell a deliberate reselection from an untouched preselection. One edge case needs a look. The handler is attached on every edit and never detached, so it probably fires more than once. Setting the flag repeatedly is harmless. However, if setting up the preselection before DropDownControl raises SelectedIndexChanged, the reset still has to come after that point, which it does. Tests should pin down two things: closing without a selection returns the original value, and choosing an item returns that item.